When the desktop runs inside a CAD host, the host may require all dialogs, or only error dialogs, to be shown in its own default domain. Today every modal window is simply made topmost and shown locally, ignoring the host's request. Dialogs should follow the host's preference so they display correctly there. The file should also build again against the renamed perspective value and the current helper namespaces.

Right now, inside the try block that shows a modal window, the code sets window.Topmost to true and calls window.ShowDialog(). It does that no matter whether a host is attached or what the host has asked for. HostDesktopCommunicator.HostDesktopWrapper has two flags, DialogsNeedToBeHandledInDefaultDomain and ErrorDialogsNeedToBeHandledInDefaultDomain. When the wrapper is non-null and the first flag is set, or the second flag is set and the window's type name ends with "ErrorDialog", I hand the window to m_specialDialogHandling.ShowDialog and return early. That way the topmost workaround and the local ShowDialog only run in the normal case. The check lives inside the existing try so its error handling still covers it. The null check on the wrapper keeps standalone runs as they are. Matching error dialogs by type-name suffix is coarse, but it avoids a shared base type the dialogs probably lack. I should check that every error dialog class really follows that naming.

Separately, PerspectiveType.FULL_WINDOW no longer exists, so the full-window branch returns FULLWINDOW_PERSPECTIVE. I also drop the using directives for the VisualTree utilities, Controls_Obsolete, ViewUtil and the ExtensionMethods alias, since the callers now use DesktopViewGrid's helpers. A test should pin the routing: each flag combination, plus a null wrapper, against error and non-error windows.